Under Mono, choosing "Rubah Login" and logging in correctly never properly opens the user management window, because the login dialog closes first. Cancelling the login dialog leaves the main MDI window disabled. Both flows should work so operators can manage users and keep using the app.

After a correct login, LoginFrm calls Close() and only then, when the caption is "Rubah Login", calls UserFrm.ShowDialog(). Under Mono, a dialog shown after its owner's Close() returns at once, and LoginFrm's own modal loop never ends. So I move Close() to after the UserFrm.ShowDialog() call. UserFrm then runs modally while the login dialog is still up, and the login closes once UserFrm returns. On the other path, when the caption is not "Login Form", the code calls MyBase.Dispose() on a dialog that is still shown. Under Mono that leaves MDI disabled, so Close() replaces it. The "Login Form" case still calls Application.Exit().

The same Dispose-to-Close change is needed in BackupRestoreFrm after a restore, and the messageB notice from BackupAll should become non-modal. UserFrm now disposes itself in FormClosed, so the default instance can be reopened. Tests should check that UserFrm opens after a "Rubah Login" success, and that MDI stays enabled after cancelling or closing these dialogs.